The XML doc comment on the Run helper in RunJobsTests wraps its lines unevenly. The first line breaks early, mid-sentence after "during is", which makes it awkward to read. The comment should be rewrapped into evenly filled lines. Its wording and meaning should stay the same.

The summary on Run, the shared helper that clicks a Start or other button and waits for the batch to end, has three comment lines. The first ends after "during is" and leaves much of the line empty. The second is much longer, and the third is shorter still. The text says that during is polled until it returns True, that each modal window goes to onModal and is then closed, and that the console's command lines come back one per process. All of that is fine. Only the line breaks are off.

I plan to reflow the same words so each line fills to about the same width. I will not change the wording or add anything about parameters. Run's signature and body stay as they are, so nothing else has to change. Since this touches only comments, the existing tests should behave exactly as before, and no new test is needed.